Three clash-issue paths misbehave. Creating an issue from a clash result that sits under no clash test (for example a detached copy of a result) fails instead of sending the issue without a test id. When the issues pane is closed, the create and select plug-ins open it but act on its first status change, usually Waiting, not on Ready, so creation reports failure and selection goes nowhere. Updating an issue whose clash result the document no longer holds should change nothing, not error. I want all three to behave sensibly, with tests that pin each case down.

Today the issue-building code reads `test.Guid` unconditionally. A result whose parent chain holds no clash test leaves `test` null, so building the issue data throws. The intended outcome is simple: a missing test should be treated like an empty GUID and sent as a null `clashTestId`. The result id and the push-pin title should still go through. The update path has a similar problem. It probes `clashResultItem.Parent` even when the lookup found no item, so an `updateClashIssue` for a result that is gone fails rather than returning an empty list of changes. A null-conditional there is enough.

The closed-pane case is about timing. `CreateClashIssuesPlugin` and `SelectClashIssuePlugin` both subscribe to `IssuesPanelStatusChanged`, and both act on any status change. When the pane has just been created, its page reports Waiting before Ready. The create handler then calls `CreateIssues`, which only does work when the status is Ready; otherwise it reports Failed. The select handler calls `SelectIssue` too early. I could unsubscribe after the first event, or re-check in `CreateIssues` and retry. It is simpler to make both handlers ignore every status except `IssuesPanelStatus.Ready`, so the pending items and the pending selection just stay pending. The comments that say "a status change" need rewording to say Ready, and the comment in `CreateIssues` about non-Ready states now applies to `EndExecute`, not to the event.

The test file's `Run` helper only takes result numbers and maps them through `Result(n)`. I need to pass an arbitrary `SavedItem`, such as `Result(1).CreateCopy()`, so I'll split it. The int overload will forward to a `SavedItem[]` overload. The message-box answering, which is the timer that finds a box, records its text and dismisses it, will move into a static helper that wraps any action. The closed-pane test needs that helper because the status calls on the new page may also raise boxes. It also gives one place to collect boxes across both phases.

For the detached copy, the test should show no boxes and exactly one posted issue. That issue should have a null `clashTestId`, the real `ResultId(1)` as `clashResultId`, and "Clash1" as the title. This checks both the null handling and that the other fields survive.

For the closed pane, I'll first add an issue so select has something to find. Then I'll unload the dock pane plug-in so the plug-in must create a fresh pane. After running create or select, `CoreWebView2.Latest` must be a different page from `_page`. I then drive that page's host object through `setStatus` with Waiting and then Ready, answering boxes throughout. The test should assert that no boxes appeared at any point, because a premature Failed would probably surface as one. It should also assert that the new page received `create_issues` or `select_pushpin` respectively. One theory with two inline cases keeps this compact.

For the stale-result update, I'll extend the existing update test. Sending `updateClashIssue` for a known issue id but result number 9, which the document lacks, should return "[]". Because it runs after the earlier assertions and nothing is checked after it, it does not confirm that nothing else is disturbed by that call.